The watermark code decides where a logo or a line of text goes on an uploaded picture. The small helper that computes that spot reads the position setting from the global watermark configuration on its own, even though the text-watermark code already holds a configuration object of its own. The position should come from the caller, so the text mark follows the configuration it was drawn with. Behaviour must not change: out-of-range positions still fall back to 9. The upload tests also repeat the same dated thumbnail folder path many times, which should be tidied.

Today the private helper At(Size picture, Size mark) picks the position itself by reading WaterModuleConfig.WaterConfig.lopostion, then clamps it: anything below 1 or above 9 becomes 9, and the point is worked out from there. Both callers rely on this. The logo path draws the logo into a rectangle at that point with the logo's size. The text path measures config.WaterWord with the chosen font and draws it in white at the point At returns. The text path already uses a local config for the word and other settings, yet the position still comes from the global object inside the helper.

That split is the real problem. The text method reads most of its settings from config but its position from somewhere else. If the two ever differ, the text lands where the global setting says rather than where its own configuration says, and nothing in the call shows it. A helper that reaches into global state is also harder to reason about than one that only uses its arguments.

I am making the position a third parameter of At and removing the global read from inside it. The text path passes config.lopostion, so everything about the text mark comes from one object. The logo path passes WaterModuleConfig.WaterConfig.lopostion, which is the value it used before, so its behaviour is unchanged. I considered having At take the whole config object, but it only needs one integer, and a plain int keeps it a pure geometry function that any caller can feed. I could also have the logo path read from a local config like the text path does, but I don't know how the logo method gets its settings, so it keeps the global read for now. That probably deserves a look later.

The clamp stays exactly as it is, below 1 or above 9 goes to 9, and now it runs on whatever value is passed in. A missing or bad setting on either path still lands in the default corner. No other code should call At, since it is private. I still need to check that config in the text method is the same kind of object and that its lopostion is filled in the same way as the global one. If it isn't, the text position could move in a real setup.

The upload tests already cover this. WatermarksChangeThePictureWhereTheLogoOrTheTextGoes turns on Water.config's IsUsed and expects the changed region of the logo-marked picture to be exactly Rectangle(168, 84, 32, 16). It then sets WaterClass to 0 and checks that the changed text region is not empty and has Left above 100 and Top above 50. Both checks should pass unchanged, and that shows the refactor keeps the default placement for both marks.

While I am in the tests, I am tidying the repeated "UploadFiles/" + YearMonth + "/" expression. Every thumbnail upload check builds that same folder, so a single static ThumbnailFolder string holding the year and month path is clearer, and YearMonth's only other use is the 3D upload test. The 3D upload test saves under UploadFiles/3D/ instead, so it builds its own path inline from DateTime.Now.Year and DateTime.Now.Month. Like before, the thumbnail folder's values are read once when the class loads, so a run that crosses a month boundary could still see a mismatch.